Winning a level sometimes fails to unlock the next one and sometimes lowers saved progress. When the stored "Playerselect1" or "Tank1" value is behind the level just won, it stays put. When it is ahead, it gets pulled back down. Saved unlocks should only ever move forward.

In the success handler, GlobalScripts.CurrLevelIndex is incremented first. "Playerselect1" is then set to CurrLevelIndex + 1 only when the index is less than or equal to the stored value, and "Tank1" follows the same rule. That comparison is backwards. Progress that is behind is left unchanged: with a stored 2, the new index is not at most 2, so nothing happens. Progress that is ahead, such as a stored 7, is overwritten with the smaller index + 1. "Tank1" probably defaults to 0, so it is never raised at all.

The fix is to flip both comparisons to greater-than-or-equal. The write then happens only when the stored value has not passed the new index, so the stored value can only rise. When the index equals the stored value, it moves to index + 1, which is right. I keep the existing increment and the plain SetInt calls and change only the guard.

The existing test that expects the prefs to stay at 2 and 0 encodes the old behaviour and has to be rewritten. One test should seed both keys at 7 and check that they stay at 7. Another should seed "Playerselect1" at 2, win level 3, and expect both keys to be raised to the same value, probably 5.